The max label next to the third-currency vault bar should count up and settle on the vault maximum in the same short format as the other currency labels. Today its call does not state which counting animation it means, unlike the bar beside it.

The third-currency update passes `Env.supplyCollector.maxVaultForSupply` to `UIAnimationPresets.SetCountAndAnimate` without a cast. The formatter lambda treats its argument as a float and converts it back with `(long)f` before calling `UIUtil.ToShortString`. The bar line just above already casts the same maximum to float for the division. Because the label call leaves the argument type implicit, which `SetCountAndAnimate` overload it binds to depends on the declared type of `maxVaultForSupply`, and that is probably not float. That makes it unclear which counting path runs.

I'll cast the maximum to float at the call site. That pins the float overload, the one the lambda is written for, without touching `UIAnimationPresets` or the supply collector's type. A maximum of zero is fine for the label, because only the bar divides by it.

A very large maximum can lose precision going through float. Whether that shows after `ToShortString` still needs a look.

A test should check that after the animation the label reads `ToShortString` of the maximum, for example 1200.